The image-loading code for panoramic pictures is hard to read because of its naming. The URL parameter in `AddTexture` and the file path in `AddLocalTexture` both go by `_mUrl`, a prefix that usually marks a private field. The array of URL segments is called `_mLocalFormatUrl`, which says nothing about what it holds. Please give these plain names that say what each value is, so the HTTP, file and cache paths are easier to follow and review. Loading, caching and the loading indicator must keep working exactly as they do now.

`AddTexture` takes a URL and, for anything starting with "http", splits it on '/' and appends the last segment to the download folder path to form a cache file. It uses that file if it exists and otherwise fires an `HTTPRequest`. For anything starting with "file" it strips "file://" and hands the rest to `AddLocalTexture`, which reads the bytes through `ReadJPG` and decodes them with `LoadImage`. Throughout, the incoming value is `_mUrl`. That makes it look like a member field, and inside `AddLocalTexture` it is really a filesystem path, not a URL. The split result `_mLocalFormatUrl` reads as some formatted local URL when it is just the URL's segments. Nothing is broken. The names just get in the way.

I'll rename the parameter to `url` in `AddTexture`, `path` in `AddLocalTexture`, and the array to `urlSegments`. I considered reworking the method at the same time, for example adding an explicit variable for the stripped file path instead of reassigning `url` after the "file://" replace. I'm keeping this to a rename so it stays easy to check and cannot change behaviour. Reusing `url` after the strip is a little loose, but it matches the current flow. The existing comments about `LocalAddress` being overwritten, the last-segment cache key and the unmatched-prefix case stay as they are. This pass does not touch those behaviours.

One real risk is that `AddTexture` is public. Any caller passing the argument by name as `_mUrl:` would stop compiling. I still need to search the project for named-argument uses. Positional callers are unaffected, and `AddLocalTexture` is private. There's no behaviour to test beyond what already exists. A quick check that an http URL still caches and loads, and a file:// URL still shows its texture and hides the loading indicator, confirms nothing moved.